Several test classes (path, park, rule and blueprint tests) each copy the same long block that builds a scenario-editor park on blank assets and then tears it all down. The copies have drifted: the path tests, for example, do not clear the main-thread work queues on teardown. Park setup and teardown should live in one shared place so every test builds and cleans up a park the same way.

In the path tests, makePark builds an inactive GameController and marks it as being in the scenario editor. It then makes a 12×12×8 park prefab with research and goals off and parents a WeatherController to that prefab, because guests read the weather on every tile. After that it gives the blank assets and calls startNewPark. Teardown runs the pathfinding and connectivity cleanups, destroys the park, the prefab and the controller, and nulls GameController.Instance. The same setup appears almost verbatim in the other tests with size 16, and their teardowns differ a little. I'll move both halves into BlankAssets. The setup helper takes a size, defaulting to 16, and an optional hook so the path tests can still add the weather object to the prefab before startNewPark runs. I prefer a hook over a bool flag for weather, since other tests may want other additions.

The pathfinding scheduler, Pathfinding and ConnectivityMapper cleanups stay in the path tests and have to run before the shared teardown, which reads GameController.Instance to find the objects to destroy. The shared teardown also clears ExecuteOnMainThread's queues. That is new for the path tests, and it is probably what they want. The path tests should still pass on a 12-wide park that has the weather present.